The database import and conversion code builds file paths by gluing a folder and a name together with a hard-coded backslash. When a system folder or the property folder (BukenFolder) is configured with a trailing separator, or comes back in a slightly different form, the resulting paths get doubled or malformed separators. This affects log output, attach and detach targets, and the cleanup of temporary .mdf/.ldf files. Paths should be joined the standard way, consistently across every service that does this, so attach, detach and temp-file deletion all point at the intended files.

Today each import routine fetches two folders from SystemFolder.GetSystemFolder, one for the DATA_V8 type and one for the DATA type, for the instance in ws.V9DBConnectionInfo. It then builds paths such as v8EmptyDbPath, tmpV9BukenDB and buken_Folder_V9 by writing folder + "\\" + name. The cleanup after ProcDetach uses the same pattern: it logs and deletes v9BukenDbFolder + "\\" + buken_V8 with ".ldf" and ".mdf" appended. The pattern appears in at least three routines in this file, and the sibling services do the same thing with @"\" or "\\".

The problem is that manual concatenation assumes the folder has no trailing separator. I have not confirmed what GetSystemFolder returns in every configuration, and ws.BukenFolder comes from the work settings, so a trailing backslash is plausible. In that case we get "folder\\\\name". Windows usually tolerates that in file APIs, but the string ends up in the attach call and in the log, so it becomes noisy and fragile. Path.Combine handles a trailing separator on the first argument and inserts exactly one separator when there is none.

I am replacing every folder-plus-name join with Path.Combine(folder, name). Where an extension follows, I keep it outside the call, as in Path.Combine(v9BukenDbFolder, buken_V8) + ".ldf". That leaves the logged string and the deleted file the same in the normal case and keeps the extension handling unchanged. One alternative would be to trim trailing separators off each folder once, right after GetSystemFolder, and keep the concatenation. That still hard-codes the separator, and I would have to repeat the trim in every service. A local helper in this class would only duplicate what the framework already provides. The same substitution belongs in the other services that build temp and original DB paths or delete .mdf/.ldf files, so the behaviour stays uniform.

Path.Combine differs from plain concatenation in a few edge cases. If the second argument is rooted, it returns that argument alone and ignores the folder. The existing EnsureInFolder(v9BukenDbFolder, tmpV9BukenDB) call right after construction still runs on the combined value, so it should now be the point where such a name is rejected. That check does not cover v8EmptyDbPath or buken_Folder_V9, so it is worth a look at how those names are produced. An empty folder now yields just the name instead of a leading backslash. A null argument throws rather than producing "\\name". On .NET Framework, invalid path characters also throw. All of these happen inside the existing try blocks, but the error path they take changes slightly.

I also need to confirm that the file has a using System.IO directive. The existing deletes are written as System.IO.File.Delete, so the bare Path identifier may need the directive or a qualifier to compile. The log format strings and the order of detach before delete stay as they are.

For tests, I want cases where the folder comes back with and without a trailing backslash. In both, tmpV9BukenDB, v8EmptyDbPath and buken_Folder_V9 should contain a single separator, and the cleanup should delete exactly Path.Combine(v9BukenDbFolder, buken_V8) plus ".ldf" and ".mdf". A further case should pass a rooted or traversing buken name and pin down that EnsureInFolder still rejects the combined path before anything is detached or deleted.